The diagnostic "log" endpoint on the engineer application controller answers anyone, including callers who are not signed in, and lists internal table columns. It should answer only administrators. When no columns are found, the table-name fallback should also actually run instead of stumbling.

Today GetLog carries AllowAnonymous. It opens a command against SQLite, reads the table's column names and types into a list, and returns that list. Nothing stops an anonymous client from reading the schema. The fix is to require RoleNames.Admin on the action itself. I am not adding a manual check inside the try block, because the attribute keeps the rule visible and consistent with other admin-only actions. Other services in the module are also being tightened to require View on the module, and approval is becoming a no-op once an application is already approved.

While I am in GetLog I also want to fix the cols.Count == 0 branch. It reuses the same cmd for a second ExecuteReader while the first reader is still open, which probably fails on the shared connection. Closing reader first lets the lookup of tables matching "Engineer" run. Disposing an already-closed reader when its using block ends should be harmless. The test should pin down that an anonymous request gets a non-success status and that an admin client still gets exactly the expected column set.